The KVS motor settings collection no longer fits the shared settings and logging code it depends on. Its constructor calls the base settings collection with two arguments. Its four read and write methods log failures under an event id from the logging enum. It also imports the Advanced and Async namespaces, which it does not use. The class needs to build against the current base class again. Its settings read, write and override failures should be logged under the same event group number that the other motor settings collections use, so errors from all motor types can be filtered together.

Today `KVSMotorSettingsCollection` passes the settings state and a new `ThorlabsMotorPhysicalSettings` to its base constructor. It then overrides the rotation settings movement mode to the linear range. `ReadSettings`, `WriteSettings`, `ReadOverrideSettings` and `WriteOverrideSettings` each catch any exception and record it through `EventLogManager.DefaultLogger.RecordError`. The group id comes from `Logging.EventId.LogErrorPrivateInternalMotor`. The voice coil collection is built the same way. Other motor collections log under `EventIds.Deviceplugin` from the Device namespace instead. So the motor family is split across two different event id sources.

The base settings collection constructor probably now takes a third boolean. The voice coil collection is being brought into line by passing false, and I will do the same here. Before settling on false, I still need to look at what the flag controls in the base class and confirm that false is right for KVS. I could hunt for a named enum member to replace `LogErrorPrivateInternalMotor`. The other motor collections, though, are all moving to the plain group number 1073, so that every motor settings failure logs under one group. I will use the same number here rather than keep a separate id that only this class and the voice coil class would share. The `Advanced` and `Async` usings have nothing in this file that needs them, so I will drop them.

Each catch block keeps its message text unchanged: "ReadSettings failed: ", "WriteSettings failed: ", "ReadOverrideSettings failed: " and "WriteOverrideSettings failed: ". Only the group id changes. The existing comments note that failures are swallowed, so a caller cannot tell a failed read from a successful one. I am not touching that behaviour here. The constructor's rotation override still runs after the base call, and I need to confirm it still finds the `RotationSettings` section with the new argument. Any other subclasses of the same base will probably need the third argument too, so I need to check them all.

A test should build a KVS collection and check that the rotational settings still come out in linear range mode. It should also force a failure in each of the four read and write methods and check that the logged error carries group 1073 with the matching message. That pins down both the constructor path and the logging change.